The decorator main menu class has two misspelled identifiers. The local list that collects controller inputs in GetInputs is named lsat_inputs, and the private helper that updates the focused buildable from the cursor position is named refreshCameraFocusBuidlable. Both names make the code harder to read and search. They should be spelled correctly so the class reads cleanly. This is a readability fix only: the set of inputs offered, the order they are added in, and how focus is refreshed when the camera moves must all behave exactly as they do now.

GetInputs builds a list and starts it with the base class inputs. It then adds the build input when one exists. When a buildable is focused, it adds teleport if the buildable has an onPlacedSpawn. For a buildable that is not a building it adds remove, and for a building it adds custom when village coloring is unlocked and the building's signature has colors. When nothing is focused, it adds mood if mood is unlocked and the cursor is hovering it. The logic is fine. The list variable is simply named lsat_inputs, a misspelling of "list". Separately, OnCameraPositionUpdated sets the zone and then calls refreshCameraFocusBuidlable, which transposes letters in "Buildable".

I'm renaming both to list_inputs and refreshCameraFocusBuildable, keeping the existing snake_case and camelCase styles rather than restyling anything. The list is a local, so every use stays inside GetInputs, and I have to update each Add call along with the final ToArray. The helper is private, so within this class its only caller should be OnCameraPositionUpdated. Even so, I'll search the project for the old spelling in case something refers to the method by name as a string, such as a reflection call or a Unity message. A private method is unlikely to be used that way, but it is cheap to confirm. The comment "buidable focus" has a typo too. I'll leave it so the change stays limited to identifiers.

Nothing about behavior changes. No condition, branch or input order is touched, so there is no new edge case. The only risk is a missed reference, and the compiler would catch that for the local and the private method. If GetInputs has tests, they should still see the same input arrays in the focused, unfocused and mood-hover cases. A compile plus a quick check that focus still refreshes when the camera moves is enough.